The rational 2D line class keeps a stored direction vector that goes stale. The constructors set it, but moving the line, swapping its endpoints or assigning Start/End never updates it. The projection helpers rewrite it every time they run as a workaround, and comments across the class warn about the hazard. I want the line to keep no stored direction that can disagree with its endpoints. The projection-parameter queries should read only the current endpoints, without changing the object, and return the same values as today for any line and point.

Right now Line2DRat has an internal field, directionVector. The two point-taking constructors set it to EndPoint minus StartPoint, and the default constructor leaves it unset. Move, SwapPoint and the Start/End setters do not touch it. GetIpos and GetUnscaledIpos get correct answers only because each reassigns directionVector before computing the dot product. So two read-style queries write to the object, and correctness depends on every reader remembering that refresh. The comments in the constructors and in SwapPoint exist only to explain this. Any new code that reads the field directly gets the old direction after a swap or move.

The cause is caching a value that is cheap to derive and has no invalidation. I could add refreshes to Move, SwapPoint and the setters, but that spreads the same bookkeeping across more places and still lets the field drift if someone adds another mutator. I'd rather drop the field. GetUnscaledIpos can compute the direction into a local from the current StartPoint and EndPoint. GetIpos repeats that same dot product, so it can just call GetUnscaledIpos and divide by magSq, and the formula then lives in one place. magSq is built from Start and End while the dot product uses StartPoint and EndPoint. Those are probably the same values behind the properties, and the existing comment assumes so. The stale-state comments go away with the field, and the GetIpos comment should say "direction" instead of naming the field. cachedVector is a separate field and stays as it is. Because directionVector is internal, I still need to check the rest of the assembly for readers before deleting it.

For edge cases, a zero-length line still gives magSq of zero and divides by it as before. This change doesn't alter that. The default-constructed line no longer has an unset field lying around, which removes one source of surprise.

A test should pin down the results after mutation. On (0,0)-(4,0), GetIpos of (2,3) is 0.5. GetIpos of (1,0) is 0.25 before SwapPoint and 0.75 after it. A Move should shift the result the same way. GetUnscaledIpos should equal GetIpos times the squared length, and calling either one should leave the line's observable state unchanged.